Two tests in the Jobs test class depend on whatever is already on the device. One check wants the Tools folder under Program Files to list exactly ".." and "tool.exe", so it fails once any other file sits there. Another deletes \Storage\windows\logo.bmp and never puts it back, which destroys a user's own boot logo. The tests should pass on a device that is in use, and should leave the user's files as they found them.

The browse check compares the whole listBox1 item list against an exact array of ".." and "tool.exe". Any extra file a user or another program has dropped into \Storage\Program Files\Tools\ breaks it. I'd rather assert only what the test controls: the first entry is "..", "tool.exe" is among the items, and "notes.txt" is absent. That last check probably guards against the browser showing non-executable files; whether it is actually filtered still needs a look. Sorting the list or dropping unknown entries would hide real ordering bugs, so I check membership and keep ".." at index 0.

The logo test deletes logo.bmp before the try block and deletes it again in finally, so a real user bitmap is simply lost. I'll store the path once as logo and read its bytes beforehand if it exists, else keep null. The first File.Delete, the Activate(10) with its Assert.True(form.Enabled), and the WriteAllText all move inside the try. That way a failure at any of those steps still reaches the cleanup. In finally I delete the test file and write the saved bytes back when there were any. The case where no file existed before still ends with no file, as it does today. The registry assertions after the block stay the same.